The level-win test checks only the end state, about 3.5 seconds after Panel_Win appears. It never checks that the win screen animates in between. The screen should fade in its next-level button label and count up the earned money over time, and a test should catch it if either becomes instant or broken.

At the moment the test runs a battle until gm.Panel_Win is active, then waits 3.5 seconds and compares Label_Win_Earn_Money with earned plus award. It also checks the money, the current level and so on. A win screen that snapped straight to its final values would pass as well. I want to sample the sequence at several points. The nested label under Panel_Win/OnNextLevel should start at alpha 0. At 1.75 seconds it should be strictly between 0 and 1. At 2.25 seconds the money counter should be somewhere from 1 to earned + award - 1. At 3.5 seconds the label alpha should reach at least 1, and the existing final assertions should still hold.

The total wait stays at 3.5 seconds, so the end-state checks keep their timing. I read mEarnMoney at the midpoint, as the old code read it at the end. It probably no longer changes once Panel_Win is up, but that needs a check. I use ranges, not exact values, so the test does not depend on the frame step. The label lookup uses the full hierarchy path because the label is nested.